In ItemMistakeRowBehaviour.PopulateWithData, the local variables carry generic names like obj and num, which say nothing about what they hold. Anyone reading or maintaining the stat row code has to trace each one back to work out what it is. The locals should have descriptive names that reflect their meaning. Behaviour must stay exactly the same: same checks, same exception, same displayed text.

PopulateWithData reads the "item" custom param from the stat row into a local called obj. It throws InvalidOperationException when that value is null or not a GraphoLearnPlayerStatsProvider.ItemInfo, and otherwise casts it. It then sums wrongCount and correctCount into num, which feeds itemAttempts.SetText with the "x{0}" format. Both names hide intent. obj is really the raw item param, and num is the total number of attempts. I'm renaming them to itemParam and attemptCount, which match the param key and what the label shows.

I could also fold the null check into a single `as` or `is` pattern, since the existing comment already notes that the type check fails on null. I'm keeping this change to a pure rename so there is no behavioural risk and the intent stays easy to review. Both names are local to the method, so nothing else in the file or project needs updating. The exception message, the null argument check, the format strings and the percentage scaling all stay untouched. Existing behaviour is the thing to pin down: a missing or wrongly typed param still throws, and a valid item still produces "x" followed by the wrong-plus-correct sum.